Several test classes each declare their own private Player and Bag accessors that look up the same "_InitCharacter" object. Other tests repeat Get<CharacterKnapsack>("_InitCharacter") or Get<CharacterProperty>("_InitCharacter") inline. These copies can drift apart and make the tests noisier to read. Tests should reach the player's properties and backpack one consistent way, in one place, with test behaviour unchanged.

BattleRules declares a static Player property that fetches CharacterProperty from "_InitCharacter". Its full-backpack test also grabs a local CharacterKnapsack from the same object before ToStage. LevelJobs, TownJobs and Rules each carry near-identical copies. LevelJobs even writes Bag as a method rather than a property, so the tests don't agree on the form. The shared helper class already exposes Fighter as a public static property, so Player and Bag belong beside it. I'm not passing the objects around or making a base class, since these test classes already use the static helpers that way. Removing the per-class copies leaves every call site using the shared ones, and Bag() becomes Bag.

One edge case is that the backpack test fetched the knapsack once, before ToStage, and kept that reference. The property now looks it up again on each access, after the stage loads. That should be fine if "_InitCharacter" survives the scene change, which the later assertions probably rely on anyway, but it's worth a check. The existing assertions must still hold: the "Backpack is full" message appears, and the weapon slot count equals GetMaxKnapsackSize(EquipTypeEnum.Weapon).